The game manager's tests only check how rewards are shown after a level, so most of what players actually touch during a match can break without anything noticing. Nothing checks the time-up flow, the pause, resume, restart, home and next buttons, the rate-us prompt, replaying an older level, the double-reward button, the fire button's reload, or when the click sound plays. I want these behaviours covered by tests at game-time level. A regression in any of them should fail a test before a release, not get reported by players.

The existing tests start a level through the shared Level.Start helper and call reward methods directly. The other suites use the same helper together with Host.Frame and GamePlayScene.Run to step frames and move game time forward. I'll use those same tools, so every new test runs against a scene that behaves like real play. Building a GameManager by hand would miss how the panels and scene loads are wired together.

The time-up case comes first, because it has rules of its own. When I set TimerController.instance.time to 0 and run one zero-length frame, the TimeUpPanel should appear and the GameOverPanel should not. From that state, pressing "pause" must not open the pause panel. Pressing "next" must clear GameManager.FromGamePlay and land on MainMenuNew. That last point matters. In the normal flow, "next" leaves FromGamePlay true, and the broader button test checks that, so the two tests together describe the difference between the two flows.

The button test walks through BtnAction in sequence. On pause, it checks that the pause panel is shown, the tank audio object is disabled, Time.timeScale is 0, and the second entry of thisSources is playing. The pause path also writes a line to the console containing "Zanting". The name is unclear to me, but it is observable output, so I capture Console.Out around that one call, restore it straight away, and assert the text is present. Resume should reverse each of these effects. For rating, I set Rated to 0. "later" must close the panel and leave the flag at 0, while "now" must close it and set the flag to 1. After that, "restart" should unload the current objects so that GameObject.Find("GameManager") returns null and GamePlay is loaded again. "home" should go to MainMenuNew.

Replaying an older level is the edge case I most want to pin down. I start at level 3 with LevelCompleted already set to 5. Completing the level must not lower the progress value, and it must not raise it either. On that same level, with Rated at 0, the rate prompt should appear. My guess is that the prompt is tied to particular level numbers, so this test only claims it appears on level 3 and doesn't generalise. For the double-reward button, I only assert that FFFF is hidden when Level.Start is given hei: 0. The shown case depends on setup I'd rather not guess at.

The fire button needs real game time, not calls to its internals. After FireDisable, the button should still be non-interactable at 2.4 seconds and interactable again after another 0.2 seconds. That brackets the two-and-a-half-second reload from both sides without depending on exact frame boundaries. For the click sound, neither "Sound" set to 0 nor a null ClickSound should produce any playback. I check that thisSources[1] is still silent after both calls, then confirm that DoneItPlay does start it. That last assertion shows the source is able to play, so the earlier silence actually means something.

The file needs System and System.IO for the console capture, and UnityEngine.SceneManagement for SceneManager.GetSceneAt. The tests share PlayerPrefs and static flags like FromGamePlay, so each test sets the prefs it relies on instead of assuming defaults. Whether Level.Start resets those statics between tests still needs a look.